The user listing filter page, along with several reporting pages, uses the bare number -2 everywhere it means "all" or "no restriction" in a dropdown. It appears in the default selections, in the resets after a company change, and in the check that decides whether the Application filter is enabled. Nothing tells a reader what -2 means, and a typo in one spot would silently break a filter. We want the "all" sentinel written in one named place and referred to by name, with exactly the same behaviour: the same ids, labels, defaults and enable/disable logic.

Right now ResetUtilisateurFilter builds the listing request with eight selected items that default to the "all" entry. Seven are built with Constants.ToGenericStringItem(-2, …) with the right grammatical gender. The eighth, UtilisateurManagerSelectedItem, takes the current user when that user is a manager and falls back to the -2 item otherwise. The pending-approval handler compares each radio list's Id against (-2).ToString() and treats a match like a true value. When the Application filter ends up disabled, it resets ApplicationSelectedItem to the -2 item. SocieteOnSelectedItemChanged resets SocieteAgenceSelectedItem to the -2 item in both branches. The reporting pages repeat the same pattern. Some build GenericStringItem from (-2).ToString() and Constants.ToString(-2, …), and others call ToGenericStringItem(-2, …).

Nothing is functionally broken. The issue is that -2 is a magic number spread across many files. It is also compared as a string in at least one place, so the "all" item depends on every call site typing the same literal. A single named value, Constants.All, makes the intent readable at each site and gives one place to change if the sentinel ever moves.

I prefer a named constant over a helper such as "ToAllItem(gender)". Some call sites build GenericStringItem by hand from Id and label, and the Application check compares a raw Id string. A constant fits all three shapes without reshaping code I don't otherwise need to touch. So I'll pass Constants.All wherever -2 goes into ToGenericStringItem or Constants.ToString. Where an Id string is needed, I'll use Constants.All.ToString(). Pages that qualify the class as GaldeZa.Constants.Constants keep that qualification and refer to the constant the same way. The existing comments near the Application logic still describe the value as -2. That stays accurate as long as the value is unchanged, so I'll leave them.

The main edge case is type. Constants.All has to produce exactly "-2" from ToString(). It also has to bind to the same overloads of ToGenericStringItem and Constants.ToString that the integer literal binds to today. If it were declared with another type, overload resolution or the labels could shift, the string comparison in the pending-approval handler could stop matching, and the Application dropdown would then become disabled in the default state. So I'll check its declaration and make sure its value and type line up with the current literal. The manager fallback has to keep its conditional shape, so only the else arm changes.

The user listing page and the four reporting pages touched here are not the only places with -2. Other pages probably use the same sentinel, and they need a search so the literal doesn't survive in half the code base. The server side that interprets an Id of "-2" as "no filter" also still needs a look. Its behaviour must stay tied to the same number, and it could reasonably use the same constant if it shares the project.

A test should pin down that ResetUtilisateurFilter produces items whose Id is "-2", with the same labels as before for each gender. It should also cover the pending-approval handler: with the default selections ApplicationIsDisabled is false, and when both radio lists hold a value that is neither true nor "-2" it becomes true and ApplicationSelectedItem resets to the "all" item. Finally, a company change should reset the branch to that item in both branches. Similar assertions on the reporting pages' default request objects would catch a missed or mistyped replacement.